Three of the bold 12pt Arial labels on the BRAVITIA form, dSkinLabel49, dSkinLabel48 and dSkinLabel23, resize themselves to fit their text. When the text changes at runtime they grow or shrink, and the layout around them shifts. These labels should keep the fixed box set in the designer, so that their position and footprint stay the same whatever text they show.

Right now the designer code sets AutoSize to true on dSkinLabel49, dSkinLabel48 and dSkinLabel23. Each label measures its text and resizes itself, so its bounds follow the content rather than a designed box. Each one has a fixed Location and Anchor, and the surrounding layout probably assumes a stable size. dSkinLabel49 is anchored to None, and dSkinLabel48 is anchored Top|Right at (110, 56). With AutoSize on, a right-anchored label that gets wider extends from its left edge, and the others drift as their text length changes.

The simplest fix is to drop the AutoSize = true assignment for these three labels. This assumes the dSkin label's default is false, like a standard Label; that is worth confirming in the control library. The Size each label already has then becomes authoritative. I'm not changing Anchor or Location. I also need to check that every label has a Size line large enough for its longest expected text, because after this change the text can be clipped instead of expanding. Alignment inside the fixed box may need a look too. Other labels in the file that keep AutoSize stay as they are. A visual check should confirm that the three labels keep their bounds when long and short strings are assigned at runtime.